The ElreVia core assemblies now expose their types under the PELTELOR.ElreVia root namespace instead of _3S.ElreVia. This licensing code still imports and fully qualifies the old namespace, so it no longer builds against the current assemblies. It needs to compile against the renamed namespaces again.

This file currently imports _3S.ElreVia.Core, ComponentModel, Components, Engine and Options. It also declares the cached static configLicenseKey with the fully qualified type _3S.ElreVia.Core.Options.IOptionKey. Since the referenced libraries now publish those types under PELTELOR.ElreVia, both the using directives and that qualified field type fail to resolve. The fix is a plain rename: each _3S.ElreVia prefix becomes PELTELOR.ElreVia, and the sub-namespace paths stay the same. I considered a using alias that would map the old prefix, but that would leave two spellings in the code base, and the other files are being renamed directly too.

Behaviour should not change, and the caching of the user-scope subkey in configLicenseKey stays as it is. Any other file in the project that still references _3S.ElreVia, whether in usings, casts, aliases or namespace declarations, needs the same rename; a project-wide search should confirm none remain. The check is that the solution builds cleanly and that the license option key still resolves at runtime.